The slider builder in the configuration panel keeps a local `whole` flag that is only ever set equal to `isInt` and never changed afterwards. Anyone reading the method has to check whether the two can ever differ before trusting the slider's snapping or the value label's format. The duplicate should be removed so that one flag governs both, with no change in behaviour: integer settings still snap to whole numbers and show no decimals, and float settings still show up to two decimals.

In this method `isInt` is computed from `entry.SettingType == typeof(int)`. Right after it, `whole` is declared as a plain copy of `isInt` and never reassigned. Further down, `whole` drives two things: `bar.wholeNumbers` on the Unity slider, and the format string in the label formatter, which uses "0" for whole values and "0.##" otherwise. Meanwhile `isInt` is passed straight to `ConfigSliderValue.Step(key, isInt)`. So the same fact goes by two names. The name `whole` suggests it might someday be set apart from `isInt`, for example by the key table or the suffix and prefix rules, but nothing does that.

I'll delete `whole` and use `isInt` at both places. The other direction, keeping `whole` and dropping `isInt`, would leave the `Step` call reading oddly, since that call is about the setting's type and not about display. If someone later needs a float setting to snap to whole numbers, that should be added as an explicit rule at that point, not kept as a dormant variable.

The label formatter is a local function that captures the variable. Switching it to capture `isInt` gives the same result, because `isInt` is never reassigned either. Percent settings, the keys ending in "Opacity", still scale the value by 100 before formatting, so an opacity of 0.5 still shows as "50". A quick check should confirm that an int setting snaps and shows "2", and a float setting shows "1.5".